The raycast code in TargetDefiner, and similar scripts across the project, copies offset vectors into new vectors field by field. This adds noise and repetition without changing behaviour. I want these spots simplified so the ray origin and hits stay exactly as they are today.

Right now TargetDefiner builds its ray origin as transform.position plus a new Vector3 made from frontoffSets.x, .y and .z. It does this twice, once for Debug.DrawRay and once for Physics.Raycast. Since Vector3 is a value type, that rebuild only makes an identical copy. Adding frontoffSets directly gives the same origin. I should still check that frontoffSets is declared as a Vector3, because a different type would change what the addition does. I could store the origin in a local, but I'll keep the edit minimal. The offset stays in world space and does not rotate with the object, and I am not changing that here.

The same pattern appears in leftRaycast, DetectEnemyNum, all four probes in playerscript, and the position copies in heliDes and playerControll, so I'll clean those up together. A test should check that the ray origin, the hit, and the non-Bullet aim-point handling are unchanged.